Every place that talks to Telegram has the public Bot API host hardcoded. That rules out pointing the app at a different Bot API endpoint, such as a self-hosted server or a proxy. The base address should come from one configurable setting, so that all Telegram requests follow it.

In this service, the part-download loop builds two addresses by concatenating a hardcoded host with "/bot" plus _botToken. The first is the getFile call that resolves file_path. The second is the "/file/bot" download that reads the bytes, which are then checked with MD5. The same literal host is repeated in the other services' getFile, download and getMe calls. Changing the host today means editing every copy, and it is easy to miss one. I'll read the base from Config.TelegramApiUrl in each spot and keep the path suffixes as they are. That seems better than adding a per-service field or passing the URL through constructors, because Config already holds shared settings like the user-agent.

The value must not end with a slash, or the URLs get a double one. I need to check how Config defines and loads it, and give it a sensible default. A test should check that both URLs, for getFile and for the file download, start with the configured base. It should also check that the download still uses the file_path returned by getFile.